In the test scene, the home page's Like-Play button opens an empty placeholder panel. There are no song rows, tabs, search or "more" pages, no practice screen behind a song, and nowhere for a theory quiz to live. The song browser, practice flow and bundled theory quiz should be built into the scene so tests can drive them the way a student would.

Right now the scene builder sets up the home page, class, info and homework parts, then calls Wire and activates the roots. The home page step creates each home button and, for every target panel, only an empty hidden object, such as Panel_LikePlay. Nothing under those panels carries LikePlayPanel, SongItemManager, search or a songItem template, so the Like-Play flow has nothing to work with. I'll keep the song browser, the playing prefab, the "more" pages and the quiz in their own partial-class file, so the main builder stays readable. Here I only call BuildSongs after BuildHomework. It has to run before Wire, because wiring probably expects these components to already exist. I also add Panel_TheoryQuiz to the hidden placeholder list, since the music-class page needs a target for its quiz button.

BuildSongs asks for Panel_LikePlay again, and the placeholder loop has already made it. I'm assuming Make finds an existing child by name instead of creating a duplicate. That needs a check, or the home button will point at the empty copy. The tests should cover several things. They should check the boutique rows. They should check that a tab's rows appear only on the next visit, after the song server replies, and that search narrows the list to one song. They should check that clicking a song opens Panel_Playing(Clone) with its start, settings and exit-confirm behaviour. Finally, they should check that the quiz panel is reachable from the music class page.